On the Obreza form, picking an entry in any of the six summary filter lists does nothing. These are the chapter, ITC HS code, foreign country, port, mode and unit lists. The grid is not refiltered and the other lists are not cleared. The filter code exists but never runs. Several buttons, menu items, tree-view actions and the history background work on the same form are inert in the same way. Selecting an item in each list should filter the data on that single criterion again, as the lists' documentation says, so users can narrow results.

Each of the six list handlers, ListBox8, ListBox3, ListBox5, ListBox6, ListBox7 and ListBox9, has the right shape for a SelectedIndexChanged handler. Each builds a selection string from SelectedItems when the count is above zero. Per the doc comments, each then parses the text, before the last hyphen for most of them or the two-character chapter prefix for ListBox8, clears the other lists and reloads Search. None of them carries a Handles clause, though. These are plain Private Subs in a partial class of a Form, and nothing I can vouch for attaches them to the controls. So the event fires and nobody listens.

The same pattern runs through other parts of the Obreza partial class: bgw_HistoryUpdate_DoWork, the TreeView3 node mouse events, the history and bookmark menu items, Button16, the view menu items, LinkLabel1, Button4 and RadioButton2. The cause is probably the same everywhere. The method-to-event binding is missing, not the logic. The fix for this file is to add Handles ListBoxN.SelectedIndexChanged to each of the six methods. In the other files I add matching Handles clauses. Button4_Click should also handle btndesc.Click, since its body shows the wordsearch menu anchored on btndesc.

I could instead wire the handlers with AddHandler in the constructor or in Form_Load, or fix the designer file. Handles keeps each binding next to its method in VB's usual way, needs no shared setup routine to maintain, and stays correct if a method moves between partial files. It does require the controls to be declared WithEvents. Designer-generated fields normally are, but I still need to check the declarations for all the controls named. If any is not, the Handles clause won't compile, and that is a useful signal anyway. I also need to check that nothing already calls AddHandler for these events. Otherwise handlers would run twice and reset filters twice.

There is a re-entrancy concern. Each handler clears the other five lists, and clearing a selection raises SelectedIndexChanged on those lists. Once everything is wired, those nested events will start firing. The SelectedItems.Count > 0 guard should make the cleared lists' handlers return without doing anything, but I'll confirm that no handler does heavy work outside that guard. Button16 clears all six selections in turn, which will raise events too, so it should also end in a quiet state. I won't change the filtering logic itself here.

A test should select an item in each of the six lists and check three things. The grid reloads with rows matching that criterion only. The other five lists end up with no selection. Exactly one reload happens per user selection. It should also check that clearing via Button16 leaves the view unfiltered without throwing, and that the newly wired history, bookmark and view menu items respond to clicks.